The FB2 direct feedback handling names the acknowledgement kind differently from place to place: `Ok` here, `Quittung` elsewhere. Every check should use the one enum member the feedback type actually defines, so that received OK feedback is reliably recognised as ACK.

In `MarkiereFb2DirektRueckmeldung`, `istOk` compares `inhalt.Art` against `Fb2MvpRueckmeldungArt.Ok`. That flag drives the "ACK"/"NACK" result, the "OK"/"Wiederholen" display and the confirmation text. Other call sites of the same type use `Quittung` for the same meaning. At most one of these names can match what the enum really declares. The code that builds and checks the acknowledgement settles on `Ack`, so `Ok` here probably does not resolve. If it did resolve to some other member, a genuine acknowledgement would be marked NACK and a retry requested.

I use `Ack` here, the same name the acknowledgement builder and checker use. I don't add an alias or a second comparison, because a fallback would only hide the next mismatch. The other places that test for OK need the same fix, and the enum declaration still needs a look. A test should feed an ACK feedback frame through `MarkiereFb2DirektRueckmeldung` and assert the result is ACK with the "bestätigt per FB2-OK" text. A second test should check that any other kind produces NACK.